The registry-backed driver test cleans up the LonWorks keys it creates under HKLM, but on a machine where HKLM\Software did not exist before the run, that key stays behind. The test should leave the registry exactly as it found it, so repeated runs on clean or sandboxed hives leave no trace.

The test notes whether Software\LonWorks existed before the run. In the finally block it deletes the test's own registryKey unless sni is set. Then, only if LonWorks was missing beforehand, it deletes Software\LonWorks\DeviceDrivers and Software\LonWorks, deepest first. Each delete uses DeleteSubKey with throwOnMissing false, and an InvalidOperationException is swallowed when a key still has children from another run. Creating the nested registryKey probably creates every missing ancestor, Software included. On an empty hive, such as a virtualized or test hive, the cleanup therefore leaves Software behind.

I'll record softwareExisted at the start the same way lonWorksExisted is recorded. If Software was missing, I'll add "Software" after the LonWorks entries, keeping the deepest-first order. This needs System.Linq for Concat, which I should check is imported. I'm keeping the existing swallow of InvalidOperationException rather than a broader catch, because a non-empty Software key must survive. A check worth pinning down: after a run on an empty hive, HKLM\Software is gone, and it stays untouched when it existed beforehand.